In the rule dialog, when the current rule is not 東風戦 (TonPu), the 東南戦 (TonNan) radio button does not show as checked. The refresh only clears the 東風戦 button, so the form can look as if no game length is chosen, or keep an old selection. This happens, for example, after the general preset is applied. The dialog should always show the game length that is actually in effect, so users are not misled. A UI test should cover this.

The rule form's refresh code sets RBut_TonPuSen.Checked to true when AI.Rule.ChanStyle is TonPu. Otherwise it only sets RBut_TonPuSen.Checked to false. It never checks RBut_TonNanSen. If the two radio buttons share a group, clearing one does not select the other, so the 東南戦 button can stay unchecked when the rule is TonNan. The fix is to set RBut_TonNanSen.Checked to true in the else branch. That makes the matching button checked, and the radio group clears 東風戦. This is simpler than writing both Checked flags by hand. Setting Checked may fire the TonNan button's change handler, which probably writes ChanStyle again. That should be harmless, since it writes the value the rule already holds, but it still needs a look given the attach/detach handling around this refresh.

For the test, I extend the existing UI test that opens Rule. The rule-state assertions (no Kuitan, TonPu, 30000 initial points, uma 20000/10000) move inside the dialog step, because after the change the same step clicks But_GeneralRule_Click, which changes AI.Rule. Then the test records whether RBut_TonNanSen is checked and closes the dialog. After that it asserts that tonNanShown is true and ChanStyle is TonNan. This pins down both the display and that the general preset is 東南戦.